In the flashcard review code, the parameter of IncrementIteration is called newStatus, but the value passed in is the user's 0–5 recall rating, not a status. The name misleads readers about what the switch branches on. It should read as a rating, with no change in behaviour.

IncrementIteration switches on its argument, and the comments already call those values ratings. Values 0 to 3 reset the schedule: they update EF, then set Iteration and IV to 1 and NextView to today. Good (4) and Excellent (5) update EF with their own grade and then step through card.Iteration. The value is also passed into UpdateEF as the grade. Calling it newStatus suggests a card state, which it is not.

I'll rename the parameter to rating everywhere it is used inside the method: the switch and both UpdateEF calls. It is only a parameter name, so C# callers that pass it by position need no edits. Any call that uses a named argument newStatus: would break, though, so I'll search for one. Behaviour is the same, and a test only has to check that the build still passes and that existing scheduling results stay the same.